When a phase build in the diffractogram processing view model produces nothing, or the user cancels it, the method just clears the writing flag or logs a message and returns false. The rest of the view model never learns that the apply ended without a result. Dependent UI state can be left stale. Both outcomes should be reported the same way as other completions.

Today, when `built` is null after the cancellation check, the method marshals to the UI thread only to set `IsWritingInscription = false`, then returns false. In the `OperationCanceledException` catch it marshals to the UI thread only to call `LogMessage("Phase build cancelled")`, then returns false. Neither path runs any view-model hook, so whatever tracks an in-progress apply probably stays in its pending state. I plan to call `_OnNothingImported()` in the null branch and `_OnApplyCancelled()` in the cancel branch. Both calls go inside the existing UI-thread lambdas, after the current statements, so that ordering and thread affinity match the code already there. I'm assuming those handlers already exist on the partial class, and I still need to check that they touch only UI-bound state.

I'm keeping the two outcomes separate rather than folding them into one generic reset, because "nothing to import" and "cancelled" probably need different feedback. Both paths still return false. Tests should pin three things. An empty build result calls the nothing-imported handler once. A cancelled token calls the cancel handler and still logs the message. Neither handler fires on the successful path.